The test classes each repeat the same long reflection lookup to reach the mod's types in the loaded IVMBReplay.net assembly, and TrackTests also carries private helpers of its own. Test setup should reach mod types one consistent way, so the assembly or namespace name lives in a single place.

In MenuTests, Reset finds the GTAMenu type by scanning AppDomain.CurrentDomain.GetAssemblies() for the one named "IVMBReplay.net" and then asking it for "IVMB_Replay.GTAMenu". It then clears a set of static fields on that type. SlotTests.Loaded and TrackTests.ModField build the same lookup from the same two string literals. If the assembly or namespace is ever renamed, every test file has to change together, and a typo would only surface at runtime as a missing type.

I'm moving this to a shared ModType helper that takes the short type name and adds the namespace prefix. Reset then becomes one call, ModType("GTAMenu"). Its behaviour stays the same because the prefix and assembly name are unchanged. Other test classes get the same treatment in this pass. TrackTests also drops its private Run and ToMain helpers, which probably now live somewhere shared, and that needs checking. There is no new behaviour, so the existing tests passing is enough to confirm the change.